Purchase revenue sent to analytics is sometimes one cent short. A 19.99 purchase with a currency multiplier of 100 is reported as 1998 cents instead of 1999. Reported revenue should match the store's price exactly so dashboards and attribution totals stay correct.

Right now the purchase event converts both the currency multiplier from `InAppPurchaseHelper.GetCurrencyMultiplier` and `localizedPrice` to double and multiplies them. The `(int)` cast then truncates toward zero. A value like 19.99 has no exact binary form, so the product lands just under 1999 and truncates to 1998. Rounding instead of truncating would hide this case, but it would change the documented truncation behaviour for genuinely fractional results. Doing the arithmetic in decimal avoids the error at its source. `localizedPrice` can then be used directly, and only the multiplier needs `System.Convert.ToDecimal`. Truncation stays as described in the existing comment, and I'll add a short note on why decimal is used.

One difference to keep in mind: casting an oversized decimal to int throws, while a double cast does not. Realistic prices times a multiplier stay far below int range, so this is probably fine. A test should pin down that 19.99 with multiplier 100 reports 1999 and that 2.50 still gives 250.